When the device requests a transfer and the hex file cannot be parsed, the updater sends the end marker instead of any pages, yet it still writes OK.dat. Anything that checks for that file then believes the flash succeeded. A rejected hex file should leave no OK.dat behind. It should also leave no open handles on the hex file or on OK.dat.

In the device-start path, if parsing fails, the code writes 0xFF twice, reads one char, calls CreateOK and then DoThings("load"). That branch is the failure path, so creating OK.dat there is wrong. I'll drop that CreateOK call. The other place that calls CreateOK before DoThings("load") stays as it is. CreateOK itself uses File.Create and never disposes the stream it returns, so the file stays locked. Disposing it right away fixes that. Both hex-reading routines also return false when a line does not start with ':' (0x3a) without closing the reader. I'll close it before returning so the hex file is not held open. While I'm there, I'll replace the direct ProgressBar.Value = 0 with SetProgressBar(1, 0), like the other progress updates. That probably keeps the reset safe when it runs off the UI thread, but I still need to check how that helper marshals the call.

The test should run the stub roaster with a hex file that fails to parse when the device starts. It should check that the device reports receiving 0 pages, that the process exits, and that no OK.dat appears next to the built executable.